Opening a saved report fails whenever the saved-reports file is read-only or can't be opened for writing, even though it is only read. A file that deserializes to nothing also doesn't stop cleanly. Loading saved reports should work with read-only access and handle an empty result without carrying on.

Right now the load path opens the saved-reports file with FileMode.Open and FileAccess.ReadWrite. It only deserializes the file through XmlSerializer into a SerializableDictionary of TreeViewModel, so asking for write access is unnecessary. That request is probably why the open throws when the file is marked read-only or the user lacks write permission. I'll switch to FileAccess.Read, and I'll do the same in GetSavedReportsList, which opens the same file the same way.

The second problem shows up when the deserialized treeViewItem is null. The code calls SetTreeViewModels(obj) and then keeps going into the foreach over treeViewItem, which would throw. Returning right after SetTreeViewModels fixes that. A test should open a read-only saved-reports file and check that the dictionary loads, and should load a file that deserializes to null and check that no exception occurs after SetTreeViewModels.